The true-or-false games are off in two ways. With toAsk set to 6, a round asks seven questions instead of six. The answers they record for analytics and stars are also inverted: a correct click is logged with the wrong value and a wrong click with the right one. Each game should ask exactly toAsk questions, and each recorded answer should be the value the player actually chose, so that reports and star counts stay trustworthy.

In TrueOrFalseAgain, `asked` starts at -1, and the question flow raises it each time a question is asked. `GoodEffectDone` ends the game when `asked >= toAsk`, so the game runs toAsk + 1 questions, which is seven when toAsk is 6. The existing comment even says so. The fix is to start `asked` at 0. Then the first question makes it 1 and the check ends the game after exactly toAsk questions. I could instead change the comparison to `>` or subtract one, but every sibling game (RobertsTimetable, ChooseTrueOrFalse, TrueOrFalse) uses the same -1 start with a `>= toAsk` check. Fixing the initial value keeps one consistent convention across all of them. Because `asked` is serialized, scenes or prefabs that store -1 probably need a look as well.

The second bug is in the `RegisterAnswer` calls. On a bad click the code records `trueOrFalse[currentQuestionIndex]`, which is the correct value. On a good click it records the negation. Both are backwards. What the player chose is the truth on a good click and its negation on a bad one, so I swap them and fix the same pattern in the sibling games. The comment in `GoodEffectDone` also needs updating. Tests should check that a session with toAsk 6 ends after six questions, and that each logged answer matches the option the player clicked.